In the range slider's thumb positioning code, a local variable called `q` holds both a direction sign and a pixel offset, so the math is hard to follow. Give it a name that says what it holds in each place. Behaviour must stay exactly the same.

In the method that places a thumb from its value, `q` is set to -1 or 1. In right-to-left layout it is -1 for `_thumbUpper`. In left-to-right layout it is -1 for `_thumbLower`. The position is then shifted by half the thumb width times `q`. So `q` is really a direction. In the thumb's mouse handling, a different `q` holds a truncated multiple of the width: 1.5 or 2.5 times `Width`, depending on `_isUpper` and `rtl`. That value is subtracted from the position. Using one name for a sign and for a pixel amount invites misreading. I'll rename it to `direction` here and to `offset` in the thumb code.

This is a rename only. The ternaries, the casts and the order of operations stay untouched, and so do the explanatory comments with their worked numbers. There are no edge cases to handle. Existing tests that place thumbs in both layouts should pass unchanged, and no new test is needed beyond confirming the build.